If the user reopens the Help overlay or the info panel while it is still fading out, the pending fade-out wins. The panel ends up hidden, or stuck partly transparent, even though the user asked to see it. Reopening mid-fade should leave the panel fully visible.

Today UIFadeController.ShowUI starts a fade-in without touching the fade-out that HideUI started a moment earlier. Both coroutines drive the alpha, and the fade-out finishes by deactivating the canvas. GameObjectFadeController.ToggleObject has the same race. It decides by gameObject.activeSelf alone, and an object that is fading out is still active. So a second toggle mid-fade starts another fade-out instead of bringing the panel back. The explicit show/hide path in that controller has the same gap. The fix is to stop any running coroutine before starting a new fade. For the toggle, an object whose fade-out is running should count as hidden, which means remembering that coroutine. Checking alpha is the obvious alternative, but a threshold is fuzzy. I clear the remembered coroutine in OnDisable and whenever a fade-in starts.

The tests should pin down both paths. For Help: open, close, wait 0.3s into the fade, open again, then wait longer than the fade. For the info panel: the same sequence using the toggle button. Both must end shown with CanvasGroup alpha exactly 1.